The UI tests share one server, but a test that needs to see the connection drop and come back, like the reconnect test, has to start its own server on a free port and clean it up by hand. If such a test fails midway, a stopped server or unused dialog answers can break later tests. Tests should be able to take the shared server down and bring it back, with cleanup guaranteed.

Right now `Ui` keeps one `SdServer.Server` on `Port` and a factory `SharedDictionary`. `Run` runs the body, records any error, stops the models it signed in, and waits for them. The reconnect test works around this by calling the public `FreePort`, starting a private server, and stopping it at the end. That teardown only runs if the body gets that far. If an assertion throws, the server is left running or stopped, and answers queued with `Ui.Answers` stay behind for whatever test comes next. I want the shared server to be stoppable from inside a test, and `Run` to undo that itself, so that no test needs its own server and `FreePort` can become private.

So `Ui` gets a stop call that records that the server is down, and a restart call that does nothing unless the server was stopped. A stopped server comes back holding what it had, but the factory's dictionary lost its connection, so it has to be reopened. I poll `Open` until `factorySd.Id` differs from its old value, because the server may not accept connections straight away. `Run` restarts the server and drops leftover answers before it stops the models, so their sign-out goes through a live server. The reconnect test should then use the shared port and check that "Hall" comes back after a restart.